Loop counters in the data table code, and in the indicator code that works alongside it, are all named `varloop`. The name says nothing about what the counter holds. Readers cannot tell a column index from a 1-based record number at a glance, which invites off-by-one mistakes. The counters should carry descriptive names, and behaviour must stay exactly as it is.

`FindColumnIndex` walks the columns from 0 to below `Count`. It returns the first position whose `Name` matches by ordinal equality, or -1 if none matches. The copy loop further down runs from 1 to below `recordCount + 1` and calls `target.Value` with the same position it reads from `series.Value`. Both counters are called `varloop`, so the 0-based column scan and the 1-based record walk look the same. That sameness is exactly what hides indexing intent. I'm renaming the first to `index` and the second to `record`, because that is what each counter addresses. The indicator loops elsewhere that step through rows from 1 or from `period + 2` get `record` too, for consistency.

This is a pure rename. Bounds, comparisons and return values stay unchanged. The comments that mention the counter in arithmetic, such as the `period + 2` note, need to be updated along with it. Tests don't need new cases. The existing ones for column lookup, including not-found and duplicate names, and for row copying should pass unchanged.